If a user types a new number in the Extra Shelves field and then clicks a page in the page list, like "Items in shop", the typed number is not saved and the field keeps its old value. Clicking anywhere outside the field should save the edit, as clicking other controls already does.

The number field decides the edit is over with a test on ev.type: a MouseDown outside its rect. The page list is drawn before the field and uses the press first. When that happens, Unity sets the event's type to Used by the time the field sees it. So the outside check never fires. The edit is not committed, and the page switch leaves the old value in place. Checking ev.rawType fixes this, because it keeps MouseDown even after another control has used the event. The field still does not use the event itself, so the click still goes to whatever was clicked. I leave the enter and escape checks on ev.type as they are.

The test should type a value, click "Items in shop" and check that O.ExtraShelves is 0. Then it should go back to "Shop & shelves", where the Reset step is. The saved config should then read "Extra Shelves = 0", not 2.